The SMS sender forms carry several misspelled control and data member names. Among them are "Refrech" for "Refresh", a doubled "EditEdit" suffix on the text file path editor, "Phonbook" for "PhoneBook" on the group import's binding source, table adapter and typed table, and "VAlueLabel" with a stray capital in the phone book browser forms. The misspellings make the code harder to search, read and extend, and they spread into event handler names. The names should be spelled correctly and consistently. Nothing the user sees or does in the forms should change.

The group import form builds its controls in the designer's InitializeComponent. It creates a button named RefrechPhonebookBtn, whose Click is wired to RefrechPhonebookBtn_Click. It creates a TextEdit named TextFilePathEditEdit, whose EditLookup goes to TextFilePathEditEdit_EditLookup. It also declares phonbookBindingSource and phonbookTableAdapter, the latter typed as GroupSmsImportDataSetTableAdapters.PhonbookTableAdapter. The code-behind uses these names when it sets adapter connections, fills groupSmsImportDataSet.Phonbook and walks PhonbookRow objects into SmsSending rows. It also reads TextFilePathEditEdit.Text and DataField.Value to import the tab-separated file. The two phone book browser forms declare a label called VAlueLabel.

Nothing here is broken at runtime. The problem is naming. The misspellings are baked into event handler names, Name strings, designer comments and typed dataset types, so anyone searching for "Refresh" or "PhoneBook" misses these places. I want every reference to agree on one spelling: RefreshPhonebookBtn, TextFilePathEdit, phoneBookBindingSource, phoneBookTableAdapter with type PhoneBookTableAdapter, and ValueLabel.

A half rename would be tempting, for example renaming only the form fields and leaving the typed dataset's Phonbook table and PhonbookTableAdapter as they are. That would leave phoneBookTableAdapter of type PhonbookTableAdapter filling groupSmsImportDataSet.Phonbook, which keeps the inconsistency I am trying to remove. So I will rename the DataTable, its row type and its adapter in the typed dataset too. That dataset definition and its generated code need updating to match, and I still need to look at them. The one thing that must not move is the SQL the adapter runs. Renaming the DataTable should not touch the database table or stored query it reads from, and I need to check that the command text still names the real database object.

In the designer, each field declaration, construction, property block, Name string, event hookup, Controls.Add call and the BeginInit/EndInit pair has to change together. The Name strings matter because the designer and any resource lookups key on them. I should check the form's resx for entries keyed by the old names. The Image on the refresh button comes from Properties.Resources.data_load, so that reference is unaffected. The handler methods in the code-behind get renamed so the designer's EventHandler references still resolve. Properties such as Location, Size, TabIndex, Text and ClearBeforeFill stay exactly as they are, so layout and behaviour are untouched.

There is also something I cannot see from this form alone. phoneBookBindingSource probably has a DataSource or DataMember pointing at the old table name somewhere, and a string DataMember of "Phonbook" would compile fine but fail to bind at runtime. I need to search the project for any remaining string literal "Phonbook". The same applies to anything that looks up controls by name, such as saved grid or layout settings.

For verification, the key requirement is that the project compiles with no leftover references to the old identifiers. Beyond that, a manual or UI-level check should confirm three things. Pressing the phone book refresh button still appends the chosen category's contacts, or category 0 when none is selected, to the grid without clearing earlier rows. The lookup on the file path editor still opens the file dialog and puts the chosen path in the editor. Importing a tab-separated file still fills the grid. In both browser forms, the value label should still show with its existing text at its existing position.